When batch-processing ingredient analysis runs and one of the backend function calls fails, the user is not told. The helper carries on building rows from incomplete results. I want a failed call to tell the user why, showing the failure's own message and title, and to leave the analysis empty instead of showing partial or misleading rows.

Today GetIngredientAnalysisRows starts a set of parallel tasks, awaits them with Task.WhenAll into a FunctionResponse array, and flattens the responses without regard to order. It then matches rows by ingredient id. It never checks each response's Success flag, so a failure is swallowed and its ReasonFailure and ReasonFailureTitle are never seen. To surface a failure, the helper needs a way to show a dialog. It is a plain helper class, not a view model, so I plan to pass in the calling ViewModelBase as an origin parameter and use origin.DialogProvider.ShowMessageBox. Raising an exception that the caller has to catch would be the other route, but this keeps the handling where the responses are read.

I show only the first failed response, so the user gets one dialog instead of one per nutrient batch. In that case I return two empty lists rather than null, so the caller's tuple assignment still works. I assume ReasonFailure and ReasonFailureTitle are filled in whenever Success is false. The caller in the ingredient analysis view model has to pass this. A test should check that a single failed response produces exactly one message box and empty results, and that all-successful responses produce rows as before.